Assigning an sbyte array to a slice of itself ignores the slice bounds. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should honour start, length and step exactly as assignment from any other sequence does. Otherwise callers get silently wrong contents.

Right now, when `self == source`, the code never looks at start or length. For `step < 0` it calls `Array.Reverse(self)`. For any other step it runs an identity loop that copies each element onto itself. The comment says this outright. The special case was probably there because enumerating the array while writing into it would read slots already overwritten. But the result is wrong for any slice other than the full array.

The simplest fix is to replace `source` with `(sbyte[])self.Clone()` and then fall through to the normal path by dropping the `else`. A snapshot taken before any write removes the aliasing problem without a separate algorithm for each step direction. The same pattern is needed in the sibling element-type wrappers. A test should cover self-assignment to a partial slice with a positive step, a negative step other than a full reversal, and a step of 1 over the full array.